The cancellation, inutilização and CC-e tests currently insist that the saved procEventoNfe file ends with a 135 return status. That ties them to what the event return contains rather than to the event we actually signed and sent. These tests should only check that the stored event is present, signed and verifiable, and should expose its infEvento for the other assertions.

Today EventoAssinado loads the recorded file from diretorio_entrada and verifies the Signature on the evento element against the certificate. It then looks at the last cStat in the NS namespace and asserts that it equals "135". Only after that does it return the evento's infEvento. The cStat check is about the SEFAZ return, not the event we signed. That matters for a procEventoNfe whose return carries another cStat or sits in a different position. It also matters if the way the return is stored changes, which probably happens alongside this in other code and still needs a look. A cStat check like that makes the helper fail for reasons unrelated to the signature.

I am dropping that assertion and keeping the signature check and the infEvento return as they are. I am also updating the comment so it no longer promises the 135 retorno. The TelasTests comment about the CC-e fixture is being loosened the same way, from "evento assinado" to just "evento". The tests should still pin down that the signature verifies with the certificate. Each caller should go on asserting the infEvento fields it cares about.